The tutorial script names the camera-pan hint object `trainingCursor2`, and its start and end positions `cursor2Origin` and `cursor2EndPoint`. The "2" says nothing about what the object is. Anyone reading the phase logic or the pan animation has to trace the `GameObject.Find("CameraMovement")` lookup to learn that this is the camera-movement hint, not a second drawing cursor. Please give these fields names that say they belong to the camera hint. The tutorial must behave exactly as it does now. This is part of a wider naming cleanup across the project.

The tutorial class keeps two animated hint objects. `trainingCursor` shows the drawing gesture. `trainingCursor2` is found by the name "CameraMovement", and its origin and an end point 2 units to the left are cached. It is hidden at startup, and one child is turned off depending on `mobileDevice`. It is shown when the "Use arrow keys to move the camera." phase begins, then hidden again once an arrow key is pressed and the branch phase starts. `moveCameraPanTraining` moves it toward the end point with `Vector3.MoveTowards` at .017f per call, and snaps it back to the origin when it is within .2 of the end. So the object is purely the camera hint, and the numeric suffix is the only thing hiding that.

The fix is a straight rename: `cameraCursor` for the object, and `cameraCursorOrigin` / `cameraCursorEndPoint` for the cached positions. I'm keeping the "Cursor" part because it is still an animated pointer, like `trainingCursor`. I considered renaming `trainingCursor` too, to something like `drawCursor`, for symmetry, but I'm leaving it alone to keep the change narrow. I'm also not renaming the scene object "CameraMovement". The `GameObject.Find` string has to match the scene hierarchy, so it stays as it is. Only the C# identifiers change.

Edge cases are few, because no logic changes. I need every use updated: the declaration, the Find and position caching, the startup hide, both branches of the `mobileDevice` check, the show in the camera phase, both hide calls in the Left/Up and Right/Down key handlers, and all four uses in `moveCameraPanTraining`. The fields are private, so nothing outside the class can reference them, and the compiler will catch anything I miss. The comment saying `mobileDevice` is never set still applies unchanged, so I leave it.

The same cleanup touches other files in the same spirit. `levelEditorTeirSlider` is fixed to `levelEditorTierSlider`, while the "LevelEditorTeirSlider" lookup string stays because it names a scene object. In `LoadScene`, the local `level` becomes `world`, since the value it computes is a world and `sceneInt` is the level within it. A toggle local named `cc` becomes `toggle`. None of these change behaviour.

This is a pure rename, so no new test is needed. A play-through of the tutorial should still show the camera hint sliding left and looping back during the arrow-key phase, and hide it when either arrow-key branch advances the phase. If tutorial phases are ever tested, that show/hide sequence is the thing to pin down.